Right now the PropertyMetadata wrapper's PropertyChangedCallback and CoerceValueCallback getters hand out adapter delegates that look up the native callback only when they are called. If the native callback is cleared after the adapter was read, calling the adapter throws NullReferenceException. If it is replaced, the adapter quietly calls the new one. A delegate that has been read should keep calling the callback that existed at read time.

Each getter first checks whether _PropertyMetadata.PropertyChangedCallback (or CoerceValueCallback) is null and returns null if it is. Otherwise it returns a lambda. The lambda reads the property again when it is invoked. Passing the null check therefore protects only the moment of the read, not the later call. The fix is to read the native delegate once into a local, test that local for null, and have the lambda close over it. I could have put a null check inside the lambda instead. That would still follow later reassignments, and once the callback is cleared the call would silently do nothing, which is worse than a clear snapshot.

The same late-read closure appears in other wrappers for the group style selector, the popup placement callback and the sync callbacks. Those need the same local capture, and their comments need rewriting where they describe the lambda as reading the field at call time. A test should read the getter, clear or replace the native callback, and then invoke the delegate it read. It should reach the original callback and not throw. Reading the getter while the callback is null should still return null.